The VSPerf test runner sets environment variables through a kernel32 P/Invoke. That ties it to Windows and to native interop. Some of its type names are also ambiguous now that more namespaces are imported. The runner needs to set the same process environment variables without depending on kernel32, and it needs to build cleanly.

Today the runner declares SetEnvironmentVariable as a DllImport of kernel32.dll with SetLastError, and callers get the native bool back. Environment.SetEnvironmentVariable changes the same process environment, and it also works where kernel32 does not exist. So I'll keep a private static SetEnvironmentVariable with the same signature, call the managed API inside it, and return true. That leaves every call site as it is. The managed call throws on bad input rather than returning false, and that is probably acceptable. DebugProjectTestRunner needs the identical replacement so the two runners stay consistent.

The file imports both EnvDTE and the AlneRio framework namespaces. Process, Registry, ITestRunner and ITestListener can therefore resolve to more than one type. I'll add using aliases that pin them to System.Diagnostics, Microsoft.Win32 and AlneRio.TestRunner.Framework. A test should show that a child process started by the runner sees the variables it sets.